When the device is still sending data and the user closes the window, the application can hang instead of exiting. Closing the form closes the serial port, but under .NET Framework that close waits for the receive handler to finish. The receive handler in turn waits for the UI thread to apply its control updates, and the UI thread is stuck in the close. Closing the window must always complete, even mid-transmission, with the port closed and the connection flag cleared. A receive pass must also never block on the UI thread.

Right now serialPort1_DataReceived runs on a worker thread and pushes every value it parses into the UI through the GuiAccess_ helpers. Each helper checks InvokeRequired and, if it is set, calls Invoke on the control or on the form. Invoke is synchronous. The worker thread sits there until the UI thread has pumped the message and run the delegate. The status strip, the S1/S2/P/StartR/StopR boxes, textBox_WH, the status-strip timer and the three checkboxes all work this way.

Form1_FormClosing closes serialPort1 when it is open. Under .NET Framework, SerialPort.Close waits for the thread that is raising DataReceived to leave the handler. If a frame is being processed at that moment, the two threads wait on each other. The UI thread is inside Close waiting for the handler. The handler is inside Invoke waiting for the UI thread to pump. Neither can move, so the window never closes. The existing comment in FormClosing even says the point of closing there is to stop Invoke on a form that is being torn down, but it misses that Close itself can wait on that very Invoke.

I see two ways out. One is to make FormClosing cleverer: cancel the close, close the port off the UI thread, then close again. That adds state and a second close path. The other is to stop the worker from waiting on the UI at all. Switching each helper from Invoke to BeginInvoke does that. The worker posts the update and carries on, so the handler returns and Close can finish. It is a one-word change per helper and it fits the pattern the code already uses. I keep the InvokeRequired/else structure, so calls already on the UI thread still update directly.

The consequences need thought. BeginInvoke posts messages in call order, so updates still apply in the same sequence. The delegates read fields such as S1, P or WE0 when they run, not when they are posted. A queued update may therefore show a value from a later frame. For display purposes that is just the latest value, which is fine. Any exception thrown inside a delegate now surfaces on the UI thread rather than inside the handler's try block, which is probably acceptable for plain Text and Checked assignments. Updates still queued after the port is closed run against a form that is closing. FormClosing closes the port first, so that window stays small. I also reword the comments in FormClosing and at the top of DataReceived so they say BeginInvoke and explain why: Close can wait for the receive thread without a deadlock.

No other production code should need to change for this. The test helper that calls serialPort1_DataReceived by reflection needs splitting, though, so the handler can be called on its own thread.

The test has to reproduce the real situation. After connecting, it asks the simulated device to send (the "$" request) and pumps until at least 42 bytes are waiting. It then runs the handler on a background thread while the test thread, acting as the UI thread, blocks in Join without pumping. With Invoke the worker hangs and Join(2000) returns false. With BeginInvoke it finishes. The test pumps afterwards so the queued updates drain and the thread is surely gone, then asserts it finished. Finally it closes the form and checks that the port is closed and Global.Connected is false.